In the integer-formatting routine, the local that holds the value after masking to the field width is called `compareValue`. The name suggests it is used for a comparison, but it is only ever formatted into the hex, octal, binary, unsigned or negative-signed string. A name that says what the value is would make the formatting code easier to read and maintain. Output must not change.

The method masks `_Value` with `mask` (set to `ulong.MaxValue` in at least one case), stores the result in `compareValue`, and then formats it. With radix 16 or `_ForceHex` it prints hex padded to `(_SizeInBits + 3) / 4` digits. With radix 8 it prints a leading zero. With radix 2 it pads to `_SizeInBits`. Unsigned values go out as plain decimal. Signed values test the sign bit and print either the value or `-((~value + 1) & mask)`. Nothing in this method compares the masked value with anything; the sign test reads `_Value & signmask` directly. So the name misleads. I'll rename it to `maskedValue`, which says exactly what it holds.

This is a pure rename of a method-local variable, so no other code depends on it and nothing else needs to change. I'll replace every use inside the method, including the two's-complement expression in the signed branch, and leave the sign test on `_Value` and all the format strings exactly as they are. Behaviour must be identical. A quick check should confirm that the same outputs come out as before: a 12-bit hex value padded to three digits, an 8-bit binary value padded to eight digits, and an 8-bit signed 0xFF still printing -1.